When a goal is scored, the match never really lets go. The game state stays in play, so a pad or keyboard press can still move a player who should be frozen while the goal tip shows. Each player spawned for a new round also leaves an extra inactive shadow copy at the scene root. Input should be ignored after a goal until the next ready, and no shadow clones should pile up.

Today BallLogic.Goal freezes every player, but it never changes the game state. The input and collision paths probably check the game state, not the per-player state, so a held direction on the pad can still push the controlled player out of snull. I am making Goal switch to EGameState_goal first, so input and collisions stop until the round's ready state returns. I still need to check that the ready transition sets the state back to play, or the next round will start dead. Separately, Player builds its shadow by instantiating the scene's playershadow and then instantiating that clone again. The first clone, sh, stays at the root and is never released. Destroying sh once the real shadow exists is simpler than reworking the double clone.

In the match test, right after the goal, I assert that the state is EGameState_goal. I then press left/right for a frame and check that ControlPlayer.State is still snull. After the next round spawns, I read GameObject's private static roots list through reflection and assert that no "playershadow(Clone)" object remains there.